PELMETRAAddMDIChildForm returns true even when adding or moving an MDI child form fails. The exception is only logged. Callers cannot tell that the form never reached the group. The method should report failure to its caller so callers can react to it.

Right now PELMETRAAddMDIChildForm wraps its work in a try/catch. When anything throws, for example a move for a form the controller doesn't know, an add for one it already knows, or a form that is already in this group, the catch writes an ExceptionInfo to DebugLogE. Execution then falls through to the final return true. The doc comment even says true is returned regardless. The bool return value therefore carries no information.

The smallest fix is to return false from the catch block after logging. The success path still ends in return true. Logging stays as it is, so diagnostics don't change. I'll also update the summary to say that errors are logged and false is returned. I'm not rethrowing, because callers probably rely on the method not throwing. Callers that ignored the result will behave as before, but any that branch on it still need a look. A test should pin down that adding a form already in the group, or moving an unknown form, returns false, and that a valid add returns true.